The AR data handling for routes ridden in 3D has no test coverage. A 3D route should get its AR file downloaded once and then find it locally on later calls. A route without 3D data should get nothing. The multiplayer server of a ride should be resolved, and it should be kept so that the next start still knows it. Without tests, regressions in any of this go unnoticed.

The test class already covers routes and online races through a TestApiServer: a user signs in, routes are fetched with dravivioRouteFileBasedManager, and race registration is checked. Nothing exercises the AR side, so I'm adding a test that also needs the alroVel.AR namespace. I'll sign in as "anna" and load route 2, which the test server probably serves as a 3D route. Before anything is downloaded, GetARFile should return null. GetOrDownloadARFileAsync should return a path that exists on disk, and GetARFile should then return that same path, which proves the download is remembered. Route 1 probably has no 3D data, so the download call should return null for it and not throw.

For the multiplayer part, GetServerInfoForRoute(user, 2) should yield a ConnectionString of "127.0.0.1:14325". An unknown route, 99, should yield null. Persistence matters most: a fresh dravivioARDataManager should report that address in ServerInfo.MPServer, so the value survives a restart. Whether the test server really serves these fixtures for routes 1, 2 and 99 still needs a check before I rely on them.